When someone joins or leaves any non-Global channel, the chat view redraws the currently selected channel, even if the notice came from a different channel. The selected channel should redraw only for join and leave notices on that channel itself, so other channels' activity does not cause pointless reloads.

Today, the block that checks for "[00FF00]has joined the room!" or "[FF0000]has left the room!" calls chatView.LoadChat with selectedChannelName whenever the message contains either string. It never checks which channel the message belongs to. Its own comment admits this: notices on any non-Global channel redraw the selected channel. So a join in channel A forces a reload of channel B if B is selected. The reload is wasted work and may disturb the view the user is reading.

The fix is to add a check that channelName equals selectedChannelName before the notice triggers the redraw, and to update the comment. The comment says the view is loaded again further down when the channel matches. Dropping that extra load is a separate question that probably needs a look at the later code, so I leave it alone here. A test should confirm that a join notice on a non-selected channel does not call LoadChat, and that one on the selected channel does.